The Date, Author and Note property setters each cast an incoming string value to string before validating it. The cast does nothing and adds noise to code that is already hard to follow. The setters should read cleanly while behaving exactly as they do today.

Each of the three setters, for Date, Author and Note, follows the same shape. It returns early when the new value equals the backing field. It then copies value into a local tmp with an explicit (string) cast and runs validation on tmp. The comments say a rejected value is dropped, the old value stays, and the change notification is still raised. The value is already a string, so the cast is an identity conversion and only adds clutter. I am dropping the cast in all three places and leaving the local itself, so the validation and notification code after it stays untouched.

A null value still assigns fine without the cast, so behaviour does not change, including for null and over-length inputs. Existing tests should pass unchanged. A quick check that setting an invalid value keeps the old one and still raises the notification is enough.